When opening a .uwvz file, if reading the sidecar metadata to work out the display name throws, the session that was already opened is never disposed and leaks. The session should be released whenever that naming step fails, so repeated failed opens do not pile up resources.

Right now the method calls InvestigationIo.OpenUwvzOnly(path) and gets back an input whose Session is live. Then it calls SidecarMetadata.Read(path) and Path.GetFileName to pick singleName, and only then wraps everything in Opened. If the metadata read throws, say on a corrupt or unreadable sidecar, the exception leaves the method with nobody holding the input, so its Session is never disposed. Ownership only reaches the caller once Opened is returned.

I'll wrap the naming and the construction in a try. In the catch I dispose input.Session and rethrow, so the original exception still reaches the caller. A using or finally doesn't fit, because on success the session has to stay open and pass to the caller. The method is synchronous and returns Task.FromResult, so I block on DisposeAsync().AsTask().GetAwaiter().GetResult(). That's acceptable on a failure path, though a second exception thrown during disposal would hide the first. A test should force the sidecar read to throw, check that the exception propagates, and check that the session ends up disposed.